Saving a new orientation into a photo's EXIF data corrupts the value in big-endian (Motorola byte order) files, so other readers see a wrong or out-of-range orientation. The orientation should read back correctly in both byte orders. Also, if the update fails partway, the file is left open and stays locked.

Right now the orientation update converts `orithentation` to a 4-byte `uint` and calls `fileRW.swap` so it matches the file's `exifByteOrder`. It then writes all four bytes at the entry's value offset. Orientation is a SHORT, and a SHORT stored inside the 4-byte value field sits in the first two bytes. In little-endian files the uint bytes happen to land correctly, because the low bytes come first. In big-endian files the swap moves the value into the last two bytes, so a reader takes the first two bytes and gets 0. The fix is to convert the value as a 2-byte quantity, swap only those two bytes, and copy them into the front of the zero-filled 4-byte buffer. That way the whole field is still overwritten in place and the file length does not change. `orithentation` probably needs to be a 16-bit type for this to work, and I still need to check that.

Separately, `fileRW.close()` only runs when nothing throws before it. I'm wrapping the update in try/finally so the file is closed on every path. A test should write orientations such as 6 and 8 into both a big-endian and a little-endian file and read them back. It should also confirm that a failure partway through still closes the file.